Each device driver decides on its own which host run mode counts as design time before creating its default tags, and the choices disagree. Some drivers generate tags in the wrong environment, and others never generate them at all. The wanted outcome is that every device creates its default tags in exactly one agreed mode, the designer mode, so tag generation behaves the same across all drivers.

In SYROTRODevice the default tags from the column model are created only when ServerHostManager.GetServerHost().RunMode equals RunMode.Develop. The sibling drivers each check a different value: WIN_SERVER, Debug, Offline, DesignTime, DeviceCreator, Dll, Full, IOServer and Online. That scatter is the root problem. Every driver means "design time" but names it differently, so the behaviour depends on which driver you load. I switch the check to RunMode.Designer to match the others. Editing the enum values themselves instead would not make the drivers agree, because each one would still test its own name.

The comment above the check still says "develop run mode". It should probably be reworded to say Designer. Like the other drivers, I also alias Helper to ZALVIRIO.SCADA.IO.CustomHelper.Service.Helper inside the namespace, so the name cannot clash with another Helper type. I still need to look at whether Develop is referenced anywhere else. A test should confirm that CreateDefaultAddresses runs only when RunMode is Designer and is skipped in every other mode.